The message classes in game.combat.comms write `(string)null` in the `...Specified` setters for `typeId`, `onShieldDeathWeapon` and `onHealthWeapon`. The cast is redundant, so analyzers and readers flag it as noise. The same pattern appears in other comms classes. I want the setters written without the needless cast, with no change in behaviour, so these classes build cleanly and read consistently.

Each `...Specified` property tracks presence by checking whether its backing field is null. The setter acts only when the requested state differs from the current one. On true it stores the public property's value into the field. Per the comment, that stores "" when the field was unset, so the public getter probably falls back to an empty default. On false it stores null. The conditional's other branch is already a `string`, so C# infers the result type as `string` and `null` converts implicitly. The explicit `(string)null` adds nothing. The fix is to drop the cast. Rewriting the setters as if/else would be a bigger edit with no gain and would break the uniform one-line shape these properties share.

The compiled result is the same, so behaviour is unchanged. Setting true on an unset field still stores the default and makes the field serialize explicitly. Setting false still clears it. Setting the current state is still a no-op, and `ShouldSerialize...` and `Reset...` still follow the field. The same edit belongs in the sibling comms classes that use this pattern. Whatever emits this code probably needs a look too, or the cast will come back. A test should check that toggling each `...Specified` flag works as before: the empty-string case, clearing, and the no-op case.